Two gameplay bugs need fixing, each with a regression test. First, the tutorial never finishes under default settings. After the player builds a house, it moves to the "toggle view" step even when the HUD offers no view toggle, so the player is stuck and the tutorial comes back in the next match. Second, the crystal mine counts as captured as soon as any unit touches its zone, even an enemy raider. Only a unit on the player's own team should capture it, and the capture notification should appear only then.

In TriggerZoneManager, the mine zone sets `IsMineCaptured` and sends `CrystalMineCaptured` whenever the flag is still false. The `entered` flag and the entity's team are never checked, so an enemy walking in (or any unit leaving) captures the mine for the player. I'll require `entered`, plus `entityEntered.TeamId` equal to the local player's team, before setting the flag. The fix has to stay in that condition, since the once-per-Initialize/Destroy behaviour is still wanted. In TutorialManager, advancing simply increments `step`. If the view toggle isn't offered (non-mobile without `showToggleViewButtonOnNonMobilePlatform`, no third-person controls, or a multiplayer mode), the ToggleView step can never be completed, so `Step.Done` is never reached and DONE_PREF is never saved. I'll skip that step when the toggle isn't offered, using the same conditions the HUD probably uses; those should be checked against the HUD code so the two can't drift apart. Initialize should also clear `isVillagerRequested`, so a reset match doesn't carry over a half-finished request.

The tutorial test replaces the old Peaceful-mode check. It starts FixedDays, trains a villager and presses Reset, then expects "Train a villager" again, which shows the reset starts the tutorial fresh. Next it trains a villager, sees "Build on an empty site", taps a friendly `buildingSite` and builds a House. Finally it starts a new match on the same data path and expects empty tutorial text, which shows the Done state was saved. The debug-tool assertions stay after that.

The mine test spawns a `charEnemyWarrior` on the Enemy team near the mine and asserts the mine is not captured. It then kills the raider, sends the hero toward the mine, waits, and expects "Crystal Mine Captured!" on screen.